In the main viewer's scene, flow readings stop wherever a pipe splits: a branch that has no meter of its own shows no flow value at all, although it could be worked out from its neighbours. Flow is a rate, so the viewer should give the unmetered branch a derived reading. While in this area, the ring base prefab's material should be set up more simply.

The live-values part of the scene adds the core components, the alarms and the vision options to v.Core, but it gives the core's PropertyDisplay no analogues, so nothing tells it that flow can be derived. I will set its "Analogues" field with the same reflective Set helper the scene builders use elsewhere, to a list holding one PropertyDisplay.Analogue named "Flow" in the AStyle.flow style. Only flow goes in for now. Temperatures and positions are not rates and should not be carried across a split, so a blanket rule would be wrong. A short comment in place will say why flow alone qualifies.

PrefabRingBase today builds its box with an additive particle material, then clears _MainTex on that shared material. I will drop the clearing and return the box straight from LvBox. I should check that the rings still render as before once the shader keeps its default texture. A test should load the viewer on live values, find a split where one branch has a meter and the other does not, and assert that the unmetered branch shows a flow value and that unrelated properties get none.